The measurement upload test builds its sample measurement with an in-memory audio recording and a random local id, and pulls in audio and JSON namespaces for that. Neither seems needed for what the test checks. The fixture should carry only the fields the upload behaviour depends on.

Today the sample Measurement sets Name, a UTC StartTimestampUTC, Duration 6 and MicrophoneCalibrationOffset -1.5f. It also sets LocalId = Guid.NewGuid() and a Recording with Data = new float[10], SampleRate 48000 and Duration 6, and it fills in Acoustics, Coordinates and a completed Survey. The Recording is probably the only reason the file imports Caldelor.Audio.Mobile. System.Text.Json is probably unused too. I plan to drop LocalId and Recording and both usings so the fixture describes only the data the upload is about.

Before doing this I need to check that nothing later in the file reads LocalId or Recording. I also need to confirm nothing else uses System.Text.Json or the audio namespace, or the file stops compiling. I am trimming other test suites in the same pass: the survey rule cases, the A-weighting data, and the cloud repository assertions. The upload test should still check how name, timestamp, duration, calibration offset, acoustics, coordinates and survey are carried.